The Form_Remover_Apply partial class does not compile. Many of its partial files declare the same shared fields, such as Folder_Apps, Remove_Process, totalCompo, i and bGW_RemoverApply, and C# rejects duplicate members. The class should build, with each shared field declared once for the whole form.

Each partial file of Form_Remover_Apply repeats its own copy of the shared state: the folder strings, Remove_Process, totalCompo, component_Removed, folder_Removed and bGW_RemoverApply, and several also repeat Xml_Temp_BelraTro_List and i. Some files also declare the ActivateBootMount and ProtectWindowsActivationGUI checkboxes or WR8_MountBootFolder. Partial declarations merge into a single class, so every repeat is a duplicate-member error, not a private copy. Renaming the fields per file would go against the intent. The methods plainly expect one list, one index and one process shared across every removal step. So I take the declarations out of the per-feature files and rely on one declaration each. That single declaration probably sits in the main or designer file, and I need to confirm every removed name, including the checkboxes and WR8_MountBootFolder, is still declared exactly once.

One file initialised Remove_Process with new Process(). The surviving declaration has to create the process and set StartInfo to run cmd.exe, because every argument string starts with /C. Otherwise setting StartInfo.Arguments fails on a null field. The doc comments in this file stay where they are. Later they may belong next to the single declarations. A check should confirm that the project builds and that one removal step runs end to end through Remove_Process.